The A8 V993 WMS sync code does not build. Several files in the same namespace each declare their own non-partial `WMS` class deriving from `V992.WMS`, and some call sites use types and names that do not line up. The V993 WMS needs to compile as one class so this ERP version can be built and shipped.

In this file `WMS` is declared as a plain `public class WMS : V992.WMS`. The other V993 files that hold the exchange-bill, detail-table and callback logic declare the same class in the same namespace, so the compiler sees duplicate type definitions. This file also declares `normList` as `List<Norm>` from `SyncFactory.GetProduct(shopId.ToString())`. Elsewhere the result of that call is used directly with `.GetProductUnitByPtypeId(db, …)`, so the declared type is probably not what `GetProduct` returns. The `Factory` and `Utility` usings appear unused here.

I'll mark every declaration `partial` instead of renaming the classes or merging the files. The rest of the code expects one `V993.WMS` type, and the work already sits split by bill type. For `normList` I'll use `var`, so it takes whatever `GetProduct` actually returns. I still need to check that the later uses of `normList` in this method work with that type. I'll drop the unused usings. A clean build of the project, with all partial parts merged into a single `WMS`, is the main check.